The MIDI filter item classes no longer build against the current invoke-id definitions. Their property setters still use the old "Set"-prefixed names for channel mask, key range, target note, retriggerable, out-of-range suppression, polyphony, note age, release note/CC and target channels, and the ids are now passed to the native side as plain integers. Please bring these setters in line so the project compiles again. Each property must still send the same setting to the native filter as before and keep the stored value in step with it, so existing filter configurations behave unchanged.

Every settable property on the filter items follows the same pattern. The setter calls ModInvoke with a MidiFilterItem.InvokeID member and writes the backing field in the same argument expression, for example _channelMask = value. As the comment on the channel mask setter notes, the field is assigned before ModInvoke runs, so the native side and the managed copy always agree. The ids used today are SetChannelMask, SetKeyRangeLow, SetKeyRangeHigh, SetTargetNote, SetRetriggerable, SetSuppressOutOfRangeNotes, SetMaxPolyphony, SetMaxNoteAge, SetReleaseNote, SetReleaseCC and SetTargetChannelMask. The channel mask and retriggerable setters appear in several classes in this file.

The InvokeID enum has been reworked. Setting ids are now named after the setting itself: ChannelMask, MaxPolyphony, MaxNoteAge and so on. The target channel mask id is now TargetChannels. A separate table maps native-style names to those members as ints. Several other controllers in the project pass ids as (int)InvokeID.X, so ModInvoke probably now takes an int id rather than the enum type. Either way, the old member names no longer resolve, and this file fails to compile.

The smallest fix is to keep each setter exactly as it is and change only the id argument to the renamed member, cast to int. That matches how Invoke is called elsewhere. I could instead use the native-name constants from the new nested class. Those only cover the ids that have a native counterpart, though, and they read less clearly than the enum name. Adding overloads of ModInvoke that accept the enum would also work, but that leaves two calling styles side by side. The cast keeps one convention everywhere. I am keeping the assign-inside-the-argument form on purpose, so the ordering guarantee the comment describes still holds.

The main risk is the numeric value, not the name. The native filter dispatches on the integer, so each renamed member has to carry the same number as the member it replaces. I still need to check this, especially for TargetChannels against the old SetTargetChannelMask, since that pair differs in more than the prefix. Not every member lost its prefix. SetSuppressNotesMode keeps it, for instance, so I should map each setter by meaning and not strip "Set" mechanically. The repeated channel mask and retriggerable setters in the different item classes all need the same treatment.

Beyond this file, any other caller of ModInvoke, or any other user of the old enum names, will break in the same way. I need to search for those before considering the build fixed. Getters in these classes read the backing fields, so they need no change.

A test should create each filter item, set every one of these properties, and confirm two things: the integer id reaching the native call equals the expected numeric value, and the value passed equals the value the getter then returns. It would also help to assert the enum's numeric values directly for the renamed members. That way an accidental renumbering shows up as a failing test rather than as a filter silently ignoring a setting at runtime.